Card-piece items in the goods grid sometimes come up without their count label, compound progress bar or compound icon, because those parts stay hidden after the cell was last used for something else. Toggling an item's selection also fails to stick when the data is read back later, so selection gets lost.

SetPieceOfCard enables the piecesOfCard root through GameUtils.SetGameObjectActive, but it leaves cardNumberLable, compoundProgress and the "Compound_Icon" child in whatever state they were in. These grid cells are probably recycled, so a cell that hid those children for an earlier item keeps them hidden even after it fills in the count and progress. I'll turn all three on explicitly at the top of SetPieceOfCard. I'd rather do that than hunt down every path that hides them, because it makes each setup self-contained. The Find by name depends on the child still being called "Compound_Icon", so renaming it in the prefab would break this.

In the click handler, highLight is toggled and isSelect is copied from it. But the neighbouring comment says selection comes only from the data's isSelect, and the handler never writes back to itemData. When the cell is refreshed, the selection drops back to the old value. So I'll mirror isSelect into itemData.isSelect, guarded against a null itemData. A test should select an item, refresh or scroll the grid, and check that the highlight remains. It should also show a card piece in a cell that earlier hid these children and check that all three appear.